GeneralAuxiliaryRequestViewModel has no constructor of its own, so callers cannot build it around an existing GeneralAuxiliaryRequest with a navigation context and choose whether dirty-tracking starts at once. Other entity wrappers in the module are gaining this, and this one should match.

GeneralAuxiliaryRequestViewModel derives from BaseEntityWrapper<GeneralAuxiliaryRequest> and declares no constructor, so today it relies on whatever the base class makes reachable. The sibling wrappers in this namespace, such as GeneralLedgerTransactionResponseViewModel, are getting explicit constructors that take the entity, an INavigationContext and an isStartMarkingDirty flag. They pass false as the third base argument and forward the flag. I'll give this class the same three-argument form, so code that wraps an auxiliary request coming back from a service can decide when dirty-marking begins.

I'm copying the GeneralLedgerTransactionResponseViewModel pattern exactly: only the three-argument overload, no (entity, context) overload, and no context-only path that creates a new entity. Those other variants appear on some siblings but aren't needed here. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive has to be added. Call sites that build this view model probably need checking against the new signature. A test should check that the wrapped entity is the one passed in, and that with isStartMarkingDirty set to false, changing CodeTypeId does not mark the model dirty until tracking is switched on.